The item tips window has no button for the quick action, so players cannot start it from an item's tip the way they can start forging or compose. When the caller opening the tip asks for it, the tip should show a quick button. It should sit in the same row as the other action buttons and follow their spacing. It should stay hidden whenever the tip is reset or the caller does not ask for it. Existing buttons should keep their current order and positions.

UIGoodsTips finds each action button under tranAllBtn by child name when the window starts up. One routine takes a set of show flags such as bShowEnchant and bShowForging. It calls SetActive on each button from its flag, then lays out the visible ones in turn with GetButtonPos(offset++). A separate reset path sets every button inactive. No button covers the quick action, so I need a new GameObject field, looked up as "Btn_Quick" next to the other lookups.

I'll treat the new button like the rest. I'll activate it from a new show flag and give it the next offset only when that flag is set. I'll also add it to the reset path so a tip opened for another item never leaves it visible. I'm placing it after forging in the layout sequence. Appending it there means every earlier button keeps the offset it has today, and the quick button lands at the end of the row. Putting it earlier would shift existing buttons for every item that shows it. FindChild(...).gameObject will throw if the prefab lacks a Btn_Quick child, so the prefab needs that object.

The show routine's callers have to supply the new flag. I also still need to look at how clicks reach this window. The button needs a handler that starts the quick action, and that wiring is probably not in this routine. A test should open a tip with the flag off and check that the button is inactive. It should open a tip with the flag on and check that the button is active and sits at the offset after whatever buttons come before it, including forging when forging is shown. A final check should confirm the reset path hides it again.